The mission record's size, catch-count, clear-time and fallen-star-time fields are moving to a signed integer type, but the debug mission setup and the event scene reset still treat them as unsigned. They need to build cleanly and store the same values under the new type.

The debug routine fills a mission with random values. It casts Random.Range results to uint for u32ClearSize, u32ClearCatchCount, u32ClearTime and u32FallenStarTime. EventKingManager resets u32FallenStarTime to the unsigned literal 0u. Once these fields become signed (probably int), the casts and the unsigned literal are wrong: C# has no implicit conversion from uint to int, even for a constant. The fix is to assign the int values directly and use a plain 0. The ranges passed to Random.Range are small and non-negative, so the stored values do not change.

I am leaving the ushort cast on u16CatchCount_B alone, because that field keeps its type. The literal assignments such as u32CatchRanking[0] = 2 compile either way. Other places that read or write these four fields, such as save/load or comparisons against uint, probably need the same change, and I still need to check them. A test should check that the debug mission gets values within the Random.Range bounds and that the event reset leaves u32FallenStarTime at zero.